The BX3 ingredient overlay migrators (site, customer, and both price-list overlay variants) break whenever the migration type is anything other than a migration from BX3. In that case the site/customer code filter is never set, and the overlay queries and their dependent value queries do not receive a usable `@Codes` argument. These migrations should run without a filter and complete normally, as they do for BX3 migrations.

Today `_overlayFilter` is assigned only when `ImportSettings.MigrationType.Name` equals `BestmixMigrationType.MigrationFromBX3.Name`. For every other type it stays a C# null. That null goes straight into `Parameters.AddWithValue("@Codes", _overlayFilter)` in both the export query and the `ExportDependencies` callback. ADO.NET treats a parameter whose Value is null as not supplied, not as SQL NULL. So the command probably fails with a missing-parameter error instead of running unfiltered. I want the unset filter to reach the database as a real null, presumably the signal the SQL uses to skip the code filter. That is worth confirming in the queries.

The smallest fix is to pass `(object)_overlayFilter ?? DBNull.Value` at each call site. I'm not defaulting the field to an empty string, because that would probably change what the SQL matches. The same pattern sits in four migrators, each with two queries, so every call site needs it. The comments saying the null is passed "as it is" also need updating. A test should run a non-BX3 migration type and check that both `@Codes` parameters hold `DBNull.Value`. A BX3 migration should still pass the selected codes string.